The scene builder that assembles the game world in code hides setup problems. If the data manager, the user record or its lists are missing, it quietly falls back to invented values. It uses camera level 1, pool counts of 25, 10, 5, 5 and 82, and rotation for objects 36 to 39. It also skips wiring when a reference is null. The scene then comes up looking plausible but wrong, and the real fault never shows. The builder should assume its inputs exist and read the real data. A missing piece should fail loudly at the point where it is used.

Right now the builder defends itself almost everywhere. BuildCamera checks that M_DataManager.Instance and its dbUser exist before reading nowHomeTreeLevel, and uses level 1 otherwise. The pool setup goes through a Count helper. Count returns a hard-coded fallback whenever the data manager, its liveInfo, or the wanted LiveType key is absent. The object count falls back to 82. The per-object rotation flag falls back to an index range of 36 through 39. Link returns early if refs.world is null, and it assigns the interaction text pool, fish count UI, camera touch panel and the tap and zoom listeners only when each target is non-null.

The trouble is that none of these fallbacks reflects a state the game can really run in. If the data manager is not loaded when the world is built, the pools get sized from numbers that only match today's content. When data changes, the mismatch surfaces much later as an index error or a missing prefab, far from the cause. A null refs.world makes Link quietly produce a world with no game flow at all. These guards turn setup-order bugs into subtle behaviour bugs. I want the opposite: the builder runs after the data manager and the UI half exist, and it should rely on that.

So I will read the data directly. The camera level becomes Math.Max(1, dbUser.nowHomeTreeLevel), and the Max stays because a stored level below 1 is a data value rather than a missing object. Pool sizes come from dm.liveInfo[type].Length for ANIMAL, FISH, SPECIAL and EGG, and the object count comes from dm.objectInfo.Length. The rotation check reads objectInfo[i].isPossibleRotate only. Count then has no callers and goes away. In Link I drop the early return on parts and the per-reference null checks, and I assign and add the persistent listeners unconditionally. I could keep the guards and log a warning instead. But a warning still leaves a broken scene running, and the hard-coded counts would keep drifting from the content. A plain null reference or missing dictionary key at the exact line is the clearer signal.

The edge cases change character rather than disappear. A missing liveInfo key now throws a KeyNotFoundException rather than substituting a count. A null Instance throws where it is first dereferenced. A liveInfo entry with length zero is legitimate and simply gives an empty pool array. A current level of 0 still maps to camera size for level 1.

I need to confirm that every caller of BuildCamera, the pool builder and Link runs after the data manager has loaded. It is probably the game scene bootstrap, but that needs a look. I also need to check that refs.touchPanel, leanCameraZoom, eggFishCreater and mainCamera are always filled in before Link runs. Any editor or preview path that built the world without data would now break, and should be found rather than patched back with fallbacks. The related debug-dump helper that formats positions is being shortened to use its shared number formatter, which is cosmetic.

A test should load real data, build the scene, and assert two things. The animal, fish, special, egg and object pools should match the liveInfo and objectInfo lengths. Rotatable objects should be exactly those whose isPossibleRotate is set. It should also check that the double-tap and zoom-start listeners are attached to the touch panel, and that building without a data manager fails immediately instead of producing a world.